Several test classes each keep their own private copy of the same setup: make a fresh save folder, start the host, write some saved state, save it. The copies have drifted apart in name and shape. Tests should share a single version of this setup so that seeding a save folder reads the same everywhere and is not written again in every new test class.

In EnemyTests there is a static Saved helper. It creates a folder with Game.NewFolder, calls Host.Start(folder, 1), runs the given action, calls PlayerPrefs.Save and returns the folder. PlayTests has the same helper. WorldTests and CompanionTests each have an AtQuest variant that sets currentQuestIndexKey. ShopTests has a LaunchWith variant that also calls Game.Launch. I'm moving the general form onto the shared Game class as Saved, plus an AtQuest shortcut built on it. I'm adding a Game.Output helper as well, because ShopTests captures Console output by hand and then resets it to a new stdout writer instead of restoring the original.

In this file I'll delete the private Saved and point both call sites at Game.Saved. Behaviour must stay identical: same seed 1, and Save happens after the action. WorldTests used AtQuest with an optional extra action. That call can become a Game.Saved lambda that sets the index first and then does the extra work. No new test is needed; the existing ones passing unchanged is the check.